Wrappers for native objects free their current pointer every time a new one is assigned, through SetInstance or the pointer setter. They do this even when they do not own it (DeleteOnFinalize is false) and even when the same pointer is assigned again. This can free memory that belongs to someone else, or free a pointer that is then stored back and used. Replacement should only release memory the wrapper owns and is actually giving up.

Right now SetInstance and the instance-pointer setter call DeleteInstance without any condition and then store the new pointer. When _DeleteOnFinalize is false, the wrapper is only borrowing the native style, so freeing it here releases memory that something else still owns. When the incoming pointer equals _NativeInstance, the wrapper frees the object and then keeps the freed address. I'm guarding the call with both checks: delete only if _DeleteOnFinalize is true and the new pointer differs from the current one. I could change DeleteInstance itself instead, but it probably has other callers, such as dispose paths, where it should still run. The check uses the pointer after conversion, so assigning IntPtr.Zero to an owned, non-null handle still frees the old object. Assigning zero to a handle that is already null skips the delete.

The same pattern of unconditional delete and store shows up in many sibling wrappers. Each SetInstance and setter gets the identical guard, and the doc comments that said "regardless of DeleteOnFinalize" need rewording. Tests should cover three cases. First, a non-owning wrapper's old pointer stays valid after reassignment. Second, assigning the same pointer to an owning wrapper leaves it usable. Third, an owning wrapper still frees the old object when given a different pointer or zero.